The SMEV settings-model tests build their SQL by pasting values straight into the statement text with string interpolation. That applies to the object code, the property code and the request link passed to dbo.set_val and to the smev_3_out_request lookup. The same habit shows up in the sibling settings and transport job tests and in other test helpers. Interpolated SQL is fragile: a quote or an unusual value in a constant silently breaks the statement or changes its meaning, and it sets a poor example for the rest of the suite. Every value these tests send to the database should go in as a bound query parameter, with the tests checking exactly what they check today.

Right now SmevSettingsModel_ResolvedFromContainerReadsServiceAddressAndSerial seeds two settings by formatting ObjCodeID.NASTR_SMEV and the ObjPropID constants into a "select dbo.set_val('…', '…', …, -1)" string. It then asserts the info_type of the out-request by putting request.Link directly into the where clause. Both rely on the values never holding anything that would change how the SQL text parses. The constants probably hold nothing awkward today, but nothing enforces that. The same pattern sits in the Set helper of SettingsJobTests and in several TransportJobTests assertions, so I'll change them together.

I'll pass parameters through _db.Run rather than escaping quotes by hand. Escaping would leave the SQL text still dependent on the values, and _db.Run evidently accepts NpgsqlParameter arguments, since that is how the other call sites bind them. That needs a using for Npgsql. I name the placeholders @obj, @prop and @link so each is clear at its call site. The fixed literals 'http://127.0.0.1:1/ws', 'ab:01' and -1 stay inline because they are constants in the test itself. In the job tests' Set helper the value comes from the caller, so it becomes @value there. For the link lookup, request.Link is an integer, and binding it as a typed parameter should compare cleanly with the link column.

One thing I need to check is that dbo.set_val still resolves when the first two arguments arrive as text-typed parameters rather than unknown literals. If it is overloaded, the server could pick a different overload or fail to resolve. The test itself is the check: the service address and certificate serial have to be read back through the container, and the info_type assertion must still return "FNS_NDFL". No new test is needed. The existing assertions pin down that binding changes nothing about behaviour.